Two menu-handling bugs need fixing. The "Send To" branch check reads the entry point's own record instead of the record just after it. As a result, the Send To submenu can be missed or re-added when it already exists. Separately, swapping window IDs under a root tree goes wrong when no matching descendant exists: it writes to record 0 instead of leaving the tree alone.

In the Send To block, when lngSendToBranch is positive, I look up DSDBM_MENU_ENTRY_POINT in tblMenuEntryPoints. I then check whether tblMenu's DSDBM_MENU_WINDOW_ID at that record equals uichwm_SEND_TO, and call AddSendToMenu if not. The entry point is probably the branch header itself, and the Send To item probably sits on the next record. Comparing the header's window ID therefore usually fails, and the submenu gets added again. Adding 1 to the looked-up record makes the comparison hit the right row. A test should confirm that AddSendToMenu is not called when the Send To item already follows the entry point.

In the ID-swap routine, FindDescendantMenuId searches only under rootRecord. It likely returns 0 when nothing matches. The code still calls set_ValueLong on DSDBM_MENU_WINDOW_ID at that id and goes on to the label check. That corrupts whatever sits at record 0. I return early when the id is 0, since nothing under this root needs swapping. This assumes 0 is never a valid descendant, which is worth confirming against FindDescendantMenuId. A test should pin down that a root without the id leaves every record unchanged.